The import-into-print window can't be opened with both an import view model and the main application window, so its subject-picking view has no way to reach the main window's contractor list. Opening it should show the view model's forms with their address groups and let the user pick subjects from that list.

The window already has a ViewModel property. A comment on the existing logic says OK and Enter stay disabled until ViewModel is set and some address group has a selected subject, with null collections counting as nothing selected. The nested importSubjectDataView, though, needs the main window to open the contractor list, and nothing currently passes that in. I want a constructor that takes the view model and the OknoGlowneAplikacja, stores the view model, calls InitializeComponent, sets DataContext to the view model, and then sets importSubjectDataView.OknoGlowneAplikacja.

Order matters. importSubjectDataView exists only after InitializeComponent runs, so assigning to it earlier would fail. Setting ViewModel before InitializeComponent means the OK/Enter logic sees a non-null view model from the start. Callers that open this window probably need to switch to the new constructor, and that still needs a look. A test should check that DataContext equals the passed view model, that the subject view holds the main window, and that OK stays disabled while no group has a selected subject.